Talking to Tomte again after he has given the waterfall cleaning mission loses the player's cleaning progress: a late-node ending runs the mission setup a second time. Repeat conversations should leave the quest and the disposed-garbage count exactly as they are.

Right now the `DialogEnded` handler removes its listener and clears the highlight. Then, on any ending with `args.node > 30`, it calls `AssignQuest(QuestId.BA4_CleanWaterfall, ...)` and goes on to work with the Curon scene state from `SceneStateMan`. Nothing checks whether the quest is already assigned. A second chat that also ends past node 30 repeats the whole setup, and that probably rewrites the `disposedGarbage` counter and the heap state the player has already built up.

I'll guard the branch with `!QuestMan.IsAssigned(QuestId.BA4_CleanWaterfall)`, so setup runs only once. Endings at node 30 or below keep their current behaviour, and the highlight is still cleared on every ending. A test should end Tomte's mission dialog on a late node and check three things: the quest is assigned, the counter moves from 20 to 21, and the first trash heap becomes `canBeCleaned`. It should then set the counter to 31, end a second dialog on another late node, and check the counter stays at 31.